In the Zentenor.Navigation code that reads forecast and height values from the meteo tables, three methods each hold their SQL query in a local called `q4`. The name means nothing, and it suggests there are q1 to q3 when there are none. This makes the methods harder to read and review. I want descriptive local names, with no change to the queries, parameters or results.

Right now the method that lists distinct forecast values, the method that lists distinct heights from either meteo_clim or meteo_data depending on useClim, and the method that reads the max/min forecast limits for an mConfId each build a query with `_session.CreateSQLQuery`, bind mConfId, and store it in a variable named `q4`. The first two call `List()` and copy the results into a `List<int>`. The third indexes `List()[0]` as an object array. It already has a comment saying limits[0] is the max because of the alias order, and that minLimit is built from it. The name `q4` says nothing about the query and looks like a leftover numbering scheme. The third method also has a `query1` nearby, which makes the numbering look meaningful when it isn't.

In the two list methods I'll call the variable `query`, since it is the only query there. In the limits method I'll use `limitsQuery`, which reads naturally next to `limits` and avoids a generic `query` sitting beside `query1`. I'll leave `query1` alone to keep this to a rename of the one name, and I'll keep the explicit `IQuery` type in the third method as it is. SQL text, parameter names and the index order stay exactly as they are, so behaviour doesn't change. The existing comment about max and min order still applies. Each variable is a local, so nothing outside these methods needs updating. No new test is needed beyond confirming that the build succeeds and that any existing coverage of these methods still passes.